The dashboard statistics in the business layer come out wrong in three places. The turn-card percentage is computed under a guard that does not match its divisor. In the last-7-days view, each day's check-in count can run past that day and count rows with no check-in value. Weekly buckets span eight days instead of seven. The charts need correct per-day and per-week figures.

The percentage block checks noTurnCardSubscriptions != 0 but then divides percentage_turncards by turnCardSubscriptions. When turnCardSubscriptions is zero, that division can still run. I'll guard on the divisor, turnCardSubscriptions, so the guard matches what it protects. In the last7days branch, lFromDate is moved forward a day, but lToDate is left alone, so one day's slice probably covers more than that day. I'll set lToDate to the end of lFromDate's day, which is the date plus one day minus one tick. That keeps it inclusive with the existing x.created_on <= lToDate comparison. I'll also skip rows where Isnbr_checkinsNull() is true before summing nbr_checkins, because reading a null column on a typed row probably throws or misleads.

The weekly bucket sets lEndDate to fromDate.AddDays(7). An inclusive end that far out makes the bucket eight days long and overlaps the next bucket's start. AddDays(6) gives seven days, and the existing cap at toDate still handles a short final bucket. Tests should cover zero turnCardSubscriptions, a seven-day series with rows just before and after midnight, null nbr_checkins rows, and week boundaries that neither overlap nor leave gaps.